The C# wrapper classes for document outlines, lists, story fragments, resource dictionaries and outline entries wrap each native call's return value in redundant parentheses. Maintainers want these accessors to read cleanly and consistently, with no change to what any method returns.

In the document outline wrapper, getNumOutlineEntry, deleteOutlineEntry, getChild and getNumChilds each return the result of the matching NAXDocumentOutline_ native function, passing ref this.mHandler and, where needed, pIndex. The call is wrapped in parentheses that do nothing. The same pattern repeats in the list, story fragments, resource dictionary and outline entry wrappers, including the static getDefaultOutlineLevel, which takes no handle. This is a cosmetic cleanup: dropping the parentheses changes neither evaluation nor the returned uint or NOXHandler.

I'm handling all the sibling wrappers together rather than only this file, so the style stays uniform across the generated-looking bindings. Other accessors that return wrapped types, such as getLinearGradientBrush, probably use a different shape and still need a look before I touch them. No new test is needed. A build plus the existing tests for these accessors should confirm that counts, deletes and children come back unchanged.